In S_FiyatEkle, the local that holds the looked-up stock price row is called FiyatGuncelle ("price update"). That reads like an action, not the existing record it actually holds, and it confuses anyone following the update-or-insert logic. The variable should have a name that says it is the existing price row. Behaviour must stay exactly the same.

S_FiyatEkle searches BrineriaRepo.StokFiyat for the first row that matches the price definition ID (formatted as a string), the unit and the stock card's ID. If a row is found, only SatisFiyati is set to the new price, and the row is updated by its ID. Otherwise the else branch runs. The name FiyatGuncelle suggests an update action, but the variable holds the existing record, or null. That makes the null check and the else branch harder to read than they need to be. Renaming it to VarolanFiyat ("existing price") states what it is.

This is a rename of a local and nothing more. The query, the null check, the assignment and the Update call with its ID predicate all stay the same. I have to change every use inside the method, including the one in the lambda that captures the variable. The name is local, so callers are not affected. There is no behaviour change for a test to pin down. Any existing tests of the update and insert paths should pass as they are.